The game screen no longer builds against the reworked pause menu and the current XNA colour names. It should compile again, with resume and return-to-main-menu from the pause screen behaving exactly as before, and the reflection colour still starting fully transparent.

The game screen's update loop reads pauseMenu.getState() after pauseMenu.Update. It switches on PauseMenu.PauseMenuState.retour to clear paused, and on PauseMenu.PauseMenuState.mainMenu to handle leaving for the main menu per jeuState. The pause menu in persoLib is being reworked alongside its text entries. Its states are now named backjeu and backmm, so these two case labels no longer resolve. Separately, refletCol is set to Color.TransparentBlack in LoadContent. That name is probably gone in the XNA version we target, and Color.Transparent gives the same fully transparent starting value.

The simplest fix is to rename the case labels and keep each branch body unchanged. Remapping states or adding a translation layer would only hide the rename. Any other switch on PauseMenuState elsewhere in the project still needs a look. A test should check that picking resume clears paused and that picking main menu still runs the per-zone branch for each jeuState.